When I duplicate an ellipse balloon, the copy loses what I changed in the original. It goes back to the default orientation, radii, width, tail length and outline type. Copy-paste and duplicate should give an identical figure, or users have to redo their edits every time they copy.

Today the protected Clone(oggObject) override in the ellipse balloon does nothing beyond calling base.Clone. Any state specific to this class stays at whatever the new instance was constructed with. That state is the orientCtrl and widthCtrl controllers, radius, orientRadius, endRadius, rWidth, endLength and the outline object. The tail end controller and tail type probably come through the balloon base class's own Clone override, which is being added alongside this. So here I only need to handle the ellipse's fields.

The controllers are copied with CopyFrom, not by reassigning references, so the clone never shares mutable controller objects with the original. The outline is rebuilt from its OutlineType through oggOutline.getOutlineObject for the same reason. After that I call writePath so the clone's path reflects the copied values and not the constructor defaults. I guard with an "is" check because the parameter is typed as oggObject. A test should change orientRadius, radius, rWidth, outline, tail type, end position and shadow on a balloon, then check that all of them survive Clone.